When a new data set is created, the user opens its record editor, types a value into the first cell of the empty table and tabs away, and the value is lost. The text typed into the grid's new-row line should become a row in the table. Otherwise a new data set cannot be started from scratch.

Under Mono, the DataGrid in frmExternalDataEditor adds the row behind its new-row line only when its current cell is set on that line. It also drops that row when the grid is left with nothing typed in it. So with an empty table, the current cell already sits on the new-row line, but no pending row exists. Text typed into the first cell has no row to go to, and tabbing away loses it. I don't want to add rows to tmpds by hand, because that would leave stray empty rows. Instead I'll handle DataGrid1.Enter. When the grid is editable and CurrentCell.RowNumber equals tmpds.DefaultView.Count, meaning the new-row line, I assign CurrentCell to itself so the grid creates the row again. The ReadOnly check keeps read-only grids as they are. Rows already in the view are left alone.

A test should reproduce the user's steps. It shows a new editor for an empty LinkedData inside the main window and raises OnEnter on the grid. Then it sends a key press into the visible DataGridTextBox, sets its text, and moves the current cell away to stand in for Tab. Finally it asserts that the first cell of the DataSource's default view holds the typed text.